The editor tests cover storing and loading levels, but not what happens once a level is test-played. Two requirements have no test. ED3 says that a test-played level which is lost (out of moves, then given up) or quit goes back to the editor with no current level left set. ED7 says that the editor's context-menu print outputs the data of the level last test-played. Without tests, a regression would strand designers in the match-3 scene after a test game, or would print stale level data. Both behaviours need to be pinned down.

The editor test class today opens levels through EditorLevelManager and checks stored data such as the move limit and type. Nothing in it starts the match-3 game from the editor. So the exit path back to Scenes.Editor has no coverage, and neither has PrintLastStartedData. I want one theory that covers both ways of ending a test game and one fact that covers the print.

To lose a level deterministically I need a board where I control the moves. The Match3 tests already have a Board helper that builds LevelData from strings. It is protected, so I will make it public in that class and reuse it. Building a second board parser here would duplicate the legend and drift from it. I will give the board a DropSet.DefaultSet() and open it with New(level, true), as a level from the server would open. I then set the limit field, TargetArea/LimitInput, and call StartMatch3. Playing a real move is more faithful than forcing the limit manager to zero. HintManager.FindSwapHint gives me a legal swap, and PlayerControlManager.OnSwap performs it. I wait until LimitManager reports a move used and AnimationTracker has no running animations, so the cascade is settled. A limit of "1" makes the one move the last one. For the quit case I use "10", so that no out-of-moves popup can appear in the middle of the test.

The two ends differ. On a loss I wait for LevelOutOfMovesPopup, give it a frame, and press its CloseButton, which is the give-up path. On a quit I press Escape, wait a frame, and call QuitButtonClick on the LevelQuitPopup. Both cases then assert that the active scene is the editor again and an EditorLevelManager exists. They also assert that LevelManager.Instance.currentLevel is null, so no leftover level leaks into the next test-play. All the waits for a condition go through RunUntil with timeouts, so a broken return shows up as a failure and not as a hang.

For ED7 I hook Application.logMessageReceived and set the limit to 23. I start the game and let two frames pass. Then I call PrintLastStartedData on a fresh EditorLevelManager, not on the one that started the game. That shows the last-started data survives the scene change and does not depend on instance state. The assertion looks for "moveLimit": 23 in the logged JSON.